Preview folders link to the program's system graphics through a directory junction, and that junction is created, checked and deleted through AlphaFS (Alphaleonis.Win32.Filesystem.Directory). We want this code to keep working without depending on that library's junction calls. Junction behaviour stays the same: no copying of the graphics folder, and deleting a preview never touches the program's own graphics folder.

Today the preview builder calls Alphaleonis.Win32.Filesystem.Directory.CreateJunction to point the preview's system graphics folder at _programFilesGraphicsFolder, with overwrite set to true. The cleanup path calls ExistsJunction and then DeleteJunction on graphics\SystemFolderName before deleting the preview folder recursively. I'll add a small local helper that creates the mount-point reparse data itself through CreateFile and DeviceIoControl, and swap these three calls over to it with the same arguments and the same order. I prefer that to keeping AlphaFS for just these calls, because the helper only needs the kernel32 calls and no privilege.

Edge cases matter. With overwrite true, an existing junction or an empty folder is removed by a non-recursive delete, so the target's contents are never touched. A missing target should throw. The delete must remove only the link, never the files behind it. Exists has to detect a junction, not just any folder, or cleanup might take the wrong branch. A test should create a junction, delete it, and assert that the target folder and its files are still there. It should also recreate a junction over an existing one with overwrite set. Other places that still use AlphaFS, for example CopyFolder, need a separate look.